In TestQuadEdges, the local boolean that records whether a guide point has already been matched is named `flag`. That name says nothing about what it tracks, so readers have to trace each assignment to follow the logic. It should get a descriptive name, and the method should behave exactly as it does now.

TestQuadEdges first calls TestPoints on the quad's corners with false. If a best index comes back, it sets a GuidedPoint result and marks the boolean true. Then, for each of firstDivision and secondDivision greater than 1, it subdivides the box, calls TestPoints again with the boolean passed in, and updates the result when an index is returned. The boolean only means "a point has already been found for this guide." Calling it `flag` hides that, and it also hides why it goes into TestPoints: it probably tells TestPoints to take only a better candidate than the one already set. I'm renaming it to `pointFound` because that matches how it is set and how it is used.

This is a rename of a local only, with no change in control flow. Every read and write has to switch over together, including the assignment inside the secondDivision branch if it also sets the boolean. Nothing outside the method can see the local, so callers are unaffected. Existing tests of guided-point snapping should pass without changes. No new test is needed beyond making sure the file still compiles and those tests still pass.